The device-detection thread's running property never reports true when the thread is a background thread, because its state carries an extra flag. Also, when detection fails and the app shuts down from that thread, the shutdown can abort the very thread doing it, and the abort is then treated as another error. Status must read correctly and shutdown must complete cleanly.

The running property compares m_thrdDevs.ThreadState for equality with ThreadState.Running. ThreadState is a flags enum. A background thread reports Running together with Background, so the equality never holds and the property reads false even while the thread is working. I will mask out the Background bit before comparing. I don't mask every bit, because WaitSleepJoin should still read as not running, which matches the existing comment about Sleep. Whether m_thrdDevs is actually background should still be checked where it is created; the mask does no harm if it isn't.

In DevProcess, the general catch logs the error and calls GUIContext.terminateApp on this same thread. terminateApp probably aborts the worker while m_blnRunning is set, so the thread would kill its own shutdown. I will clear m_blnRunning before calling it. I will also add a ThreadAbortException catch ahead of the general one, so a normal abort is not logged as a bug and doesn't start a second terminateApp. The summary comment should say that an error now clears the flag early. Tests should cover the property on a background thread, and confirm that a failure during startup logs once and terminates fully.